Opening a zip archive whose entries carry a malformed DOS date fails: a zero or out-of-range day or month makes date parsing throw, so the whole read breaks on a cosmetic field. Such dates should be tolerated and mapped to the nearest valid date. Separately, copying a central header should keep the peer's compressed-data source instead of dropping it.

GetDateTimeFromByteArray splits the DOS date into day (bits 0–4), month (bits 5–8) and year. Neither day nor month is checked before they go to the DateTime constructor. The raw fields allow a zero day or month, a month of 13–15, or a day past the end of the month, such as 31 in a 30-day month, and any of these throws. I'll clamp the month to 1–12 first. Then I'll clamp the day to between 1 and DateTime.DaysInMonth for that year and month. The month has to be fixed before the day, because DaysInMonth needs a valid month and handles leap-year February. The seconds cap stays as it is, and hour or minute overflow is not addressed here. The doc comment has to stop claiming that bad day or month values throw.

The same decoding exists in several other places, and they need the same clamp so behaviour matches. The copy constructor copies _compressedData and _isCompressed but not _getCompressedData, so a copied header loses its delegate. I'll copy it too, shared rather than cloned. Tests should check a zero month, month 15, day 0, February 30 in leap and non-leap years, and that a copy keeps the delegate.